The card swipe screen's lookup of the configured gift card fund still uses an old name for the financial entity lookup. It should find the fund by its entity ID the same way the group pay and settlement screens now do, so the form keeps building and gift card payments still post to the right fund.

In frmCCSwipe, the gift card branch fills a new FinancialEntityList by calling DBFind with FinancialEntityList.DBFindEnum.ID and the GiftCardEntityID user option. If the list has any rows, the first becomes GiftCardFund; otherwise it takes the Else path. The lookup options on the list types are being tidied up. In ucGroupPay and ucSettlementCheck, FindByEntityID and FindById both become EntityID. BankAccountList's ID becomes ByID, and RestrictionList's DBFindAll becomes All. This call is probably the remaining one on the old member. I could keep ID as an alias for the same lookup, but that brings back two names for one search. So I point this call at EntityID instead.

The behaviour should stay the same. A configured ID that matches an entity gives that entity as GiftCardFund. An unknown or zero ID gives an empty list, and the code falls to the Else branch as it does now. I still need to search the project for any other use of DBFindEnum.ID on FinancialEntityList. A test should check that the swipe form picks the configured gift card entity, and that an unmatched ID takes the Else path.